Two comments in the Excel report code of FrmRptIng24 describe the sheet layout wrongly. One says only columns E to H of a row are bordered and left empty. The other says column D holds the order quantity. Correct both so maintainers are not misled when changing the layout.

Both fixes are comment-only. No runtime behaviour changes, so there is no new logic to test. A quick check that the generated sheet still looks the same is enough.

The first comment sits above a series of BorderAround calls. Each call borders a single cell of the current row, starting with column 5. The comment limits the bordered-but-empty range to E through H. The block just before it also borders a cell of that row. So the empty bordered cells probably start at column A, and the comment should say A to H. I still need to confirm that columns A to D of that row really receive no value before I commit to that wording.

The second comment, above the right-alignment of column D, claims D holds the order quantity. It also says D got sFormato at sheet setup. The quantities are actually written to L:V, which get their NumberFormat from sFormato in the block above. So the comment should keep the note about sFormato at setup and point readers to L:V for the quantities. I am leaving the alignment code itself untouched.